A PayFiskalPRO device only works in PT (payment terminal) mode if its stored config spells out the AppMode. With a config that leaves the mode unset, the device does not get the PT mode that its device type implies. The device type should supply that default. An AppMode that is stated explicitly in the config must still take precedence.

When the stored device JSON is deserialized today, data.ToObject(device.GetType(), serializer) builds a fresh instance of the device's runtime type. Anything the device's handler has already set on the supplied instance, such as the PT mode chosen for PayFiskalPRO, is lost. If the data has no AppMode, the result falls back to whatever the class default is. So the test currently has to set printer.Mode = 3 and pass "AppMode":3 explicitly in the config. I'll switch to serializer.Populate(data.CreateReader(), device) and return the same device. Values present in the data overwrite fields, and fields the data leaves out keep what the handler set. I prefer this to special-casing AppMode inside the FiskalPRO config, because it fixes the general rule for every device whose handler sets type-specific defaults. One consequence to check is that callers now get the same object back, not a new one. They probably rely only on the return value, but that still needs a look.

The test should pin down both directions. A bare PayFiskalPRO device with no config must still approve and decline card payments in PT mode and refuse an XReport. The same device type with an explicit "AppMode":2 must end up with FiskalPROMode.FP in ConfigFiskalPRO, which shows that stored data still wins over the handler's default.